In the telemetry config update handler, the local variable for the response text is called `failedResult`. It starts as the failure message, but it is later overwritten with the actual outcome of the update, even when the update succeeds. The name misleads anyone reading or debugging the handler. It should be renamed so it describes what it holds in every case, and behaviour should stay exactly the same.

In OnUpdateConfig the string starts out as "Can't update the telemetry config" and is used to build the default State.Ok response. If the UpdateConfigAsync result array read through Result and its first element are non-null, the same variable is reassigned to that first element and passed to RequestHelper.CreateAgentResponse. So the variable holds whatever text goes back to the caller, success or not. Calling it `failedResult` suggests the success path returns a failure, which is wrong and confusing. I'll rename it to `result` in all four places: the declaration, the default response bytes, the reassignment and the response creation.

This is only a rename. The logic stays the same: the null checks, the State.Ok default and the blocking read of Result are all untouched. Other oddities in the handler are out of scope here. The variable is local, so nothing outside the method needs to change. Existing tests should still pass as they are. A test that pins down both the fallback message and the case where the returned text passes straight through would guard against regressions, if such a test does not already exist.